The rate/feedback screen keeps its back-navigation gate in a misspelled private field, `backEanbled`. Similar misspellings sit elsewhere in the UI code: `Termiate`, `ResetSocialNetowrk`, `UpdtateBoosters`, `boosterTransfrom`, `initialNormilizedPosition`. Please correct these spellings so the code is easier to search and read. Behaviour must not change.

In this screen, `ViewWillAppear` sets the private bool `backEanbled` to false. `Back` only calls `base.Back()` while that flag is true, and the rate handler sets it to true after it terminates the rate view and inits the feedback view with the stars. The misspelling does no harm at runtime, but it turns up when someone greps for "enabled". The field is private, so renaming it to `backEnabled` in its declaration and its three uses keeps the change inside this class. The gating logic itself stays as it is.

The other names need more care. `Termiate` is a public method. Renaming it to `Terminate` means the caller that loops over views must change too, and any other callers still need a look. The other renames are local variables or private methods with callers in the same file. The build will confirm that nothing is missed. A test should pin down that Back stays blocked until a rating has been given, and works afterwards.